When a parameter table has no sort column, the generated documentation does not list its parameters in the order the model defines them. Such unsorted tables should keep the model's order in the documentation, so readers see parameters as the device model presents them.

The Compare override in the parameter comparer starts its result at -1. It stays -1 when there is no table setting or no sort column, and also when every sort column compares equal. A comparer that calls every pair "less than" is inconsistent: Compare(x, y) and Compare(y, x) both return -1. The sort that uses it then rearranges the parameters in a way that depends on the algorithm rather than on the data, which is why unsorted tables come out scrambled. Starting at 0 makes equal or unsortable pairs compare as equal. Whether the model's order then survives probably depends on the sort being stable, or on the caller skipping the sort, and that still needs a look.

The test should pin the observable outcome. It starts a non-interactive FrameWindow on the modbusserial bus and reads Documentation(). It then asserts that the Parameter ids come out exactly as AccelerationTime, DecelerationTime, SpeedLimit, DriveOptions, which is the model's order.